GarroraContactItemsControl mixes its WPF grid setup with code that depends on the Garrora data interfaces. Keep the control's layout code free of Garrora imports, and move the Garrora-facing entry point elsewhere. Callers must still be able to call Init(IHasContactItems) unchanged.

Right now the control is a single class. Its constructor builds a DataGrid with Value and Default columns and sets it as Content. The same file also defines Init(IHasContactItems), which binds itemsGrid.ItemsSource to parent?.ContactItems, so a null parent shows an empty grid. Because of that one method, the file imports Garrora.Interfaces, and it also imports Garrora.Data. Garrora.Data looks unused here, but it is probably worth checking before I drop it.

I'll make the class partial and move Init into a companion file, GarroraContactItemsControl.Data.cs. That file will import only Garrora.Interfaces. The layout file then needs only the WPF usings, and its summary will point readers to where Init now lives. The other option is to wrap the Garrora types behind an adapter, but that would change the public signature, which callers depend on. A partial class keeps Init's name, its parameter type and its null handling exactly the same, and itemsGrid stays private. A test should check two things: Init with a parent sets ItemsSource to that parent's ContactItems, and Init(null) leaves it null.